In the peak-labelling code, the local variable that holds the channel's method peak settings is named `pasdSettings`. The name is unclear and does not match what it holds, which makes the label logic harder to read. It should carry a plain name that says it holds peak settings. Labelling behaviour must not change.

This method declares a local `RSTReader.RSTMethodPeakSettings` and fills it from one of two places. While `ACA3700StateMachineController.Status` is not Idle, it takes `OnlineActiveConfig.DetectorSettings[channelIndex].MethodPeakSettings`. Otherwise it calls `OfflineActiveResult.Instance.MethodData.GetPeakSettings(ChannelIndex)`. The local is then read once more, at `DisplaySampleNames`, to decide whether `Sample_Name` is appended to the peak name in the label. The name `pasdSettings` is unclear, and `peakSettings` says exactly what the object is. Since the variable is local, renaming it touches only its declaration, the two assignments and the one read. Nothing outside the method depends on it.

I'm deliberately not touching anything else I notice along the way. One branch indexes with `channelIndex` and the other with `ChannelIndex`, and there is no null check before `DisplaySampleNames`. Both deserve a separate look, but changing them here would mix real behaviour changes into a pure rename. A successful build covers the rename. Any existing label tests should still pass unchanged.